Every motor and drive test class carries its own private copy of the same helpers: opening a product and committing selections, formatting an expected copy-text line, decoding a code that should succeed or fail, and building a price-list file. The copies have already drifted. Some take selections as alternating ID/key pairs and others as "ID=key" strings, which makes the tests harder to read and to keep consistent. I want one shared set of these helpers that all test classes use, with a single step notation. Each test's behaviour and assertions stay exactly as they are.

Today MotOneTests defines six private static helpers before its facts. Build starts the harness, opens the product, checks that the label ProductScreen_ToolTitle shows the value of thisToolTitle_EN, then walks its params array two at a time and calls Harness.Choose with each ID and key. Line formats a tab, the bracketed code, a tab and colon, and the text. DecodeOk decodes a code, asserts decodeSuccess_Flag and that Active_OrderCode echoes the code, and returns the lines. DecodeError asserts the flag is false and joins the lines. PriceFile wraps each argument in a group element inside a pricelist with fixed dates and currency EUR. Part emits a part element with the same figure for EUR and GBP. MotSixTests and AcTwoTests carry the same block almost word for word. MotFiveTests has its own variant whose Build already takes "ID=key" strings and splits them on '='.

The trouble is duplication plus drift. Four classes have the same code, and at least two step notations are in use. A fix to the tool-title check or to the decode assertions would have to be made everywhere. The "ID=key" form is easier to read than alternating pairs, because an odd-length array or a swapped argument in the pair form only shows up at run time, as an index-out-of-range exception or a wrong Choose call. So I am moving these helpers onto Harness, which every test already uses, and standardising Build on the "ID=key" notation that MotFiveTests uses.

One alternative is a common base class for the test classes. The classes are all static-helper callers on Harness already, and [Collection("CTB")] handles the sharing, so adding inheritance brings nothing. Another option is to keep both Build signatures. That would keep the ambiguity I want gone. The price-file helper needs a distinct name, because MotFiveTests keeps its own flat-layout Prices helper, where every part lands in every table and the currency type is "e". Calling the shared one GroupedPriceFile makes clear that each argument becomes one group, in the order the product's pricing data expects. AcTwoTests relies on that, since it passes empty strings to fill the unused groups.

A few edge cases need checking. Splitting on '=' works only if no element ID or key contains '='. Keys here include "05/2", "620E_R_40C" and "EX4_5", which are fine, but the other classes still need a look. The shared Build must keep the tool-title assertion, or the tests silently lose that check. DecodeOk should still return the list so Assert.Contains can search it, and DecodeError should still return the joined string so substrings like ": 14]" match.

In this file, every call site switches to the Harness-qualified helpers, and the three Build calls are rewritten as "ID=key" strings with the same IDs and keys in the same order. The System.Collections.Generic, System.Linq and System.Windows.Forms usings then have nothing left to serve, so they go. MotSixTests, AcTwoTests and MotFiveTests get the same treatment, but AcTwoTests keeps Linq and Windows.Forms because it still uses DialogResult and probably other LINQ calls. Harness itself gains the helpers. The MotFiveTests Offered helper probably moves there too, which I need to confirm.

No new test is needed. The existing facts are the specification, and they should pass unchanged: the part numbers, the EUR list prices such as 2120.00 and 1060.00, the copy-text lines, and the decode errors with their positions. If any of them shifts, the conversion from pairs to "ID=key" has dropped or reordered a step.